In the wall-placement loop of WallsScript, the local variable that holds each newly instantiated prefab has a terse, unclear name. It should have a plain, descriptive name so the level-building code reads easily. Behaviour must stay exactly the same.

Inside the pixel loop, WallsScript checks whether pixel.r / 16 is below 2. For such dark pixels it instantiates preFabs[pixel.r / 16] at (y * 0.2, 0, z * 0.2) with identity rotation. It then parents the result under objectGO[pixel.r / 16].transform. The local that holds the result is called instE, and what that name stands for is unclear. Since the variable is just the spawned instance, renaming it to instance says what it is.

This is a pure rename of a block-local variable. The index expression, the position math, the rotation and the parent assignment all stay as they are. The name only needs updating at its declaration and its one use in the parenting line. Nothing outside the if-block refers to it, so no other code needs to change. A scene built from the same texture should produce the same walls, at the same positions, under the same parents as before. That is the only thing worth checking.